In the circular arc creation panel, the point pick toggles don't fill the point they belong to. If I press the first-point toggle while the arc is already at a later phase and click a point in the viewport, that point goes to whichever point the current phase is placing, not the first point. Several toggles can also be pressed at once, so it is unclear which point a click will fill. A click should fill the point of the pressed toggle in any phase. While one toggle is picking, the other toggles should not be pressable, so each click fills exactly one point.

Right now the three commands are plain RichCommands with only execute handlers. Each handler passes its own toggle to CmdHelperFunctions.SelectPointCoordinates, but nothing tells the CAD command which point that toggle stands for. The CAD command's ReactOnSelectionChange routes the clicked GmPoint by _phase: PlacingFirstPoint goes to FirstPoint, PlacingSecondPoint to SecondPoint, PlacingThirdPoint to ThirdPoint. So the toggle only starts picking, and the phase decides where the point lands. That is why pressing "first point" during the third phase writes to ThirdPoint.

I'll have each execute handler set a PickedPoint field on the CAD command to FirstPoint, SecondPoint or ThirdPoint before it starts picking. ReactOnSelectionChange then compares against PickedPoint instead of _phase. I could change the phase from the view model instead, but that would move the whole workflow backwards just to fill one point, and picking is not tied to a phase anyway. I'll do the same in the lines panel with StartPoint and EndVectorDirectionPoint. Odd names remain: the first toggle calls selectStartPointExecute and the third calls selectEndPointExecute. I'll keep them and note this in the summary.

To stop two toggles being pressed together, each command gets a CanExecute of "not selecting coordinates, or this toggle is the checked one". The lambdas read the command properties only when CanExecute runs, so referring to them in the constructor is fine. A pick can end from a viewport click rather than from the toggle, so the others must be asked again whether they can be pressed. I'll call CommandManager.InvalidateRequerySuggested after each select. I still need to check that RichCommand listens to RequerySuggested.

A test should set up the lines panel in "Start, vector" with the end being placed, check and execute the start toggle, then focus and select an existing point. It should assert that the start gets the point's coordinates, the vector point keeps its own, and the toggle is released.